Bubble definitions built in code, as tests do, get no editor tab. Their primary and secondary categories stay at default values, so the level editor's palette does not list them where they belong. Tests that open the editor with such definitions cannot find a colour, booster, obstacle, or mode piece in its proper tab. They should be placed as hand-authored assets are.

Today the factory sets only type, colour and prefab on the new BubbleDefinition and returns it. The category fields the editor's tabs read are left at their defaults. Rather than make each caller pass categories, I can work them out from the numeric ranges of BubbleType. Negative values, the ceiling and colourless, get None. Everything up to Purple is Basic, which is listed in every tab. Values below Rock are Booster, the specials from 100 to 999. Values below BossTrack are Obstacle, 1000 on. Anything from BossTrack up is Modes. This relies on the enum ordering the doc comment describes, so I'll state those ranges in the comment, where a future enum change will show them.

The secondary category matters only for the Modes pieces. BossTrack goes to Boss and Scout goes to Ropes, and everything else gets None. A test should build a few definitions and pin each boundary: Purple is Basic, the value just below Rock is Booster, Rock is Obstacle, and BossTrack and Scout are Modes with their secondary tabs.